The file panes in the explorer client have two faults. Hidden files that carry other attributes as well, such as read-only or archive, still show up in the list. And when the requested path does not exist, the view stays stuck in a not-ready state. Both should behave correctly.

When filling a tree view, the code compares File.GetAttributes against FileAttributes.Hidden with plain inequality. Attributes are bit flags, so a file marked Hidden together with Archive or ReadOnly does not equal Hidden exactly, and it gets listed. I switch to a bitmask test, `(attrs & Hidden) == 0`, so any file with the hidden bit set is skipped, whatever else is set. The early return when the directory does not exist also leaves Ready unset, even though the normal path probably sets it once loading finishes. Callers waiting on Ready would then hang or refuse input, so I set Ready = true before returning.

A test should check that a file with Hidden|Archive is excluded, that a file with Archive only is listed, and that a missing path leaves Ready true. Directories may need the same hidden check, which still needs a look. Separately, the file-creation helper closes the stream returned by File.Create so the new file is not left locked.